The catch block that handles a failed start of the default browser names its exception variable `eer`. The name is unclear and does not match the naming used elsewhere in the client. Rename it to the conventional name so the handler reads clearly. Logging and the user-facing message must stay exactly as they are.

Right now the browser-start code calls System.Diagnostics.Process.Start(targetUrl). Any exception, including the one from an empty URL, lands in a catch that binds it as `eer`. That catch logs "Standardbrowser kann nicht gestartet werden" with the exception's Data and StackTrace through `_logger?.Error`, then shows a MessageBox. The name `eer` is unclear and reads like a typo. It belongs with the other cryptic names in the client that are getting renamed at the same time, such as `ccc`/`cc` for channel configuration and channel, and `_BackColor` on RoundLabel.

I am only renaming the variable to `ex`, which is the usual C# convention. The two uses inside the String.Format call need to change with it. I am not reworking the log message, for example to include ex.Message instead of Data. That would change what gets logged, and this cleanup should change no behaviour. The variable is local to the catch, so nothing else refers to it and no caller is affected. There is nothing new to test beyond a successful build. The handler behaves the same as before.